The calibration dialog's gap-type checks use the Euclidean-distance member name. In this dialog, that choice means "no calibration point", so the code reads differently from what the user sees. I want the checks to use the dialog's own term for that choice. Behaviour must not change: the increment box is still enabled and validated for the same selections, and saved networks still load and save as before.

Today the form compares cboGapCalibrationType.SelectedIndex with (int)GapCalibrationType.AddingEuclideanDistance in three places. The first is the calculation-method handler, in the branch that enables the gap-type combo. The second is cboGapCalibrationType_SelectedIndexChanged, which turns txtIncrementValue on or off. The third is the close-time validation, which checks the increment only when the method lies from GEOMETRY_LENGTH_2D through GEOMETRY_LENGTH_3D and the gap type is not that member. The logic is correct. The only problem is the name: for this dialog, that choice is the one with no calibration point and no increment.

I will point all three checks at NoCalibrationPoint, an alias on the enum that has the same value as AddingEuclideanDistance. I am not adding a separate enum or a mapping layer. The integer cast against SelectedIndex stays identical, so all three checks keep agreeing with each other. The enum's comment says the network's XML keeps the first name of each value, and that nothing shows or lists the names. So duplicate names should not disturb persistence or how the combo is filled, though that still deserves a quick check. The code still relies on the combo's item order matching the enum's underlying values; this work leaves that as it is.

A test should pin down several things. NoCalibrationPoint must equal AddingEuclideanDistance numerically. For every combo index, txtIncrementValue must be enabled exactly as before. The validation must still accept zero and stop the dialog only on unparseable or negative text.